The Start method in RescaleGUI is hard to read. Its locals are called newHeight and newWidth even though the first is derived from the x offset with 960 and the second from the y offset with 640. The value is built into a throwaway temp before being assigned, and the component checks carry redundant (bool) casts. Please tidy this so the names say what the values are, while keeping the scaling results exactly the same.

Start checks for a guiText and a guiTexture on the game object. For each component it computes 960 divided by the x part and 640 divided by the y part, then sets the offset or inset to Screen.width or Screen.height divided by those numbers. These numbers are divisors, not heights or widths. Calling the x-based one newHeight contradicts the comment, which pairs 960 with x. The inset block is worse, with newHeight2 and newWidth2 standing for the width and height divisors. I'll rename them to xDivisor, yDivisor, widthDivisor and heightDivisor. I'll also assign the new Vector2 and Rect directly instead of going through temp.

I'm not rewriting the math into the simpler Screen.width * x / 960 form, even though the inset comment describes it that way. The comment on the offset block says a zero offset gives an infinite divisor and so a scaled value of 0. That depends on the two-step division, and the simpler form should also give 0 for a zero component in float math. Still, keeping the expressions unchanged means I don't have to prove that for every case, and this change is only about naming. Dropping the (bool) casts should be fine, since the component presumably converts to bool implicitly the way Unity objects do, so the check stays the same. No other code changes. A test should confirm that offsets and insets, including zero components, come out the same as before at a given screen size.